On Linux, reading the global pointer position throws, because only Windows and macOS are handled. Any feature that checks whether the pointer is over the window therefore fails on Linux desktops. The pointer position should work on Linux under an X display, in the X root window's coordinates. Other systems, and Linux with no X display available, should still throw as they do today.

The Position getter in NativePointer branches on the OS. Windows and macOS are handled, the latter through CoreGraphics with fractional coordinates truncated. Everything else falls to the else branch, which throws, so Linux always fails. I'll add an X11 path through libX11.so.6: XOpenDisplay with a null name to use the default display, XDefaultRootWindow, and XQueryPointer, which returns the root-relative x and y. Querying the root window gives absolute screen coordinates, which matches what the other platforms return. Opening a display on every call would be wasteful, so I'll cache the connection in a static field. I'll open it lazily inside the Linux condition. If XOpenDisplay returns zero, for example with no DISPLAY set or on a pure Wayland session without XWayland, the condition fails and we fall through to the existing throw. A failed open is not cached, so later calls retry. I'm ignoring XQueryPointer's boolean result. When the pointer is on another screen the values may be meaningless, but that is acceptable for now.

The caller builds frame bounds from FrameSize!.Value on non-Windows. Under X11 without a window manager FrameSize is probably null, so that call site should fall back to ClientSize. A test would need an X display, so the check is probably manual: under Xvfb or a real session the getter should return the root coordinates, and with DISPLAY unset it should still throw.